The hotel front desk can maintain room types, with a list, add, edit, delete and an active flag, but there is no equivalent screen for room categories. Categories have the same shape as types: ID, two names, two descriptions and an active flag. Staff currently have no way to keep that list up to date from the client. We need a room-categories maintenance screen that behaves exactly like the room-types one but reads from and writes to the category data on the service. Its title and any error messages should say which screen they come from.

Today SobeTipoviForm is a thin client over the CloudHotel service. On load it sets its caption from LR(148) and LR(2695, -1) plus the front desk object ID. PopulateGrid fills dsMain from TipoviSoba_PopulateGrid and binds the first table to the grid. Snimi passes ID, NAZIV, NAZIV2, OPIS, OPIS2 and AKTIVNO, together with isNew and gHotel_ObjekatID, to TipoviSoba_Snimi. Brisi calls TipoviSoba_Brisi with the ID. For both save and delete, an empty response means success. Every catch block reports through GlobalServiceMessage with a hard-coded "SobeTipoviForm-..." tag.

Room categories have an identical shape, and the service probably exposes matching KategorijeSoba_PopulateGrid, KategorijeSoba_Snimi and KategorijeSoba_Brisi with the same signatures. That needs a quick check against the service reference before I rely on it. Given that, writing a second form would mean duplicating the layout, the validation, the grid handling and the empty-string success convention. Every later fix would then have to be made twice. The form logic is already fully generic apart from the three service calls and the caption.

So I'll add a protected Kategorije flag to SobeTipoviForm, defaulting to False, and branch only where the endpoint differs. A subclass, SobeKategorijeForm, sets the flag to True and inherits everything else. I considered a constructor parameter or a public property set by the caller. A subclass is better because menu wiring elsewhere probably opens forms by type, so a distinct class name gives the new screen its own entry point without callers needing to know about the flag. Keeping the flag Protected also stops outside code from toggling it mid-session.

For PopulateGrid and Brisi, VB's ternary If can select the call inline. Both branches return the same type, and only the chosen branch is evaluated, so no second service call happens. Snimi has a long argument list, so I'll use a plain If/Else there to keep it readable rather than cram two nine-argument calls into one expression. The caption swaps resource 2695 for 1125 when Kategorije is set. I need to confirm that 1125 is really the "room categories" label in the resource table. The error tags become Me.GetType.Name & "-PopulateGrid" and the like, so a failure in the subclass reports as SobeKategorijeForm rather than being misattributed to the types screen. The base form's messages stay the same text as before. I'll also extend the summary comment to mention the category variant.

One timing detail matters. The Load handler reads Kategorije, so the subclass must set it before Load fires, in its constructor, not in its own Load handler. Base Load handlers could run first, and then the wrong caption would appear. The flag is also read at each service call, so as long as it is set at construction, every call goes consistently to one set of endpoints. The designer for the subclass has to inherit cleanly. That is another thing to verify, since WinForms designer inheritance can complain about private controls. Here it should be fine because no new controls are needed.

A test should open both forms and pin down four things. The types form still calls only TipoviSoba_* and keeps its old caption. The categories form calls only KategorijeSoba_* for listing, saving (new and edit) and deleting. An empty response is still treated as success while a non-empty one is shown as an error. A forced service exception is reported under the subclass's type name.